The specialities filtering still checks the app language against old short language values (EN, FR, NL, IT) that the shared language enum no longer matches, so this code is out of step with the rest of the app. It should compare against the current language values so each chosen language gets its filtered specialities.

Right now the service first collects every entry whose Language property, lowercased, is "d" into missingTranslation. It then picks filtredSpecialities by comparing the requested language against CommonLanguages.EN, FR, NL and IT. The language enum is being moved to full names: English, French, German and Italy, with Undefined in place of PatientLanguage and Italy in place of Italian elsewhere. The short names are probably gone, so these comparisons have to follow. I only swap the names and keep each branch's filter as it is. English stays on "e" and Italy on "i". French still reuses the "d" list, and the former NL branch becomes German, still on "f".

The NL-to-German step is not just a rename. I treat the third slot of the old set as German because the settings list and the PDF language list now offer English, German, French and Italy. The pairing of French with "d" and German with "f" is unclear to me and deserves a check against the service data, but I am not changing the letters here. A language that matches no branch, such as Undefined, still falls through with whatever filtredSpecialities already held. I still need to look at the other users of the old names. A test should give each of the four languages an entry list with mixed letters and check which entries are kept.